The tests for the Main scene check only one thing: that Escape ends the game. Everything else the scene does has no automated coverage. That includes the splash and intro sounds, the main menu, settings and whether they persist, the path from the pre-round screen into a fight, punches, dodges, the round timer, knock-outs, pause, sharing and screenshots, ads, and how bad script commands are handled. A regression in any of these would go unnoticed. I want each of these player-facing jobs played through end to end and checked, the Quit button included, so the scene's behaviour is pinned down.

Today the test class has a single fact. It drives a `GameRun` with the script "wait 0.1, key Escape, wait 1". It checks that the second screen reports "Text FPS: 30 FPS" and that exactly three screens are captured. That proves the process starts, renders and exits on Escape, and nothing more. The Main scene covers a lot more of the game: splash, menu, settings, rounds, pause, results, share and ads. None of its transitions or sounds are checked. So the need is coverage, not a defect in the existing test.

I will keep the approach the existing test already uses. Each scenario is a script fed to the game as a child process, with assertions on the captured screen dumps and on the log. These jobs live in how the scene is wired: which button leads where, which sound plays when, and what is written to disk. Testing the pieces in isolation would miss exactly that. Each test is named after the job it plays. I will also widen the Escape test to cover the Quit button, which should end the run after the fourth screen.

Several cases need care. Sound timing is checked with `LoggedAt` inside a range, for example title near 1 second and punch near 2.1, rather than at exact times, so small frame jitter does not break it. The enemy's reaction to a punch is not fixed. The punch test reads the log for the "EnemyBlock" state and then expects either health 100 or 90, so both outcomes pass and a wrong amount still fails. For the idle player, I check that the "EnemyInitJab" state is logged before "EnemyPunch", and that the player ends at 90. The dodge test checks that the player sprite moves to (-1.00, -2.00) and comes back to (0.00, -2.00) without losing health.

Settings persistence is the one case that spans two runs. The second `GameRun` gets the first run's data path. It should see volume 0.5 with music on and SFX off, after the first run showed the defaults of volume 1 with both on. The screenshot test finds the single PNG in the data path and checks that its `file://` path is logged. It then reads the IHDR width and height bytes after the 16-byte offset, expecting 1080 by 1920.

Pause must freeze the timer. The timer should show 29 before pausing and still 29 while paused after two more seconds. After resuming and another second it should reach 28. Home from the pause menu should land on the main menu. The knock-out path should end on "you lose". Going back to the main menu afterwards must leave no sprite on screen. For mistakes, an unknown button should print exactly one error line, matched as a multiline regex anchored at line start, an unknown command should print its own error, and the run should continue to "time 0.10".

These tests rely on helpers that I still need to check in `GameRun`. They need shared script prefixes that reach the main menu and the start of a round, plus `Log`, `Last`, `LoggedAt` with regex patterns, `DataPath`, and a `dataPath` argument on the constructor. If any of these are missing they must be added there first. Screen indices such as `Screens[6]` depend on one capture per script step, so any script edit must keep those indices in step.